The wrapper modules in the App namespace refer to the application's My objects through the bare `My` qualifier. Inside `Namespace Global.App` that name may not resolve to the project's own My namespace. The wrappers should always bind to the WelmeRio project's My.Forms, My.Application, My.Computer and My.Settings.

AppContext is declared under `Namespace Global.App`, which sits outside the project's root namespace. Its properties MainForms, Workspace, lvl and Computer use plain `My.…` for both their declared types and their return values. AppGlobals.Settings does the same. A bare `My` here is resolved by ordinary name lookup from the App namespace. That probably either fails to reach the project's generated My members or is open to ambiguity with another `My` in scope. The wrappers should not depend on that lookup.

I'm fully qualifying every reference as `Global.WelmeRio.My…`, both the type in the As clause and the returned member. That pins them to the WelmeRio project's generated My namespace. An Imports statement would also work, but it leaves the resolution implicit and is easier to disturb. The behaviour of each property is otherwise unchanged: lvl and Computer both still return My.Computer.

Other files using bare `My` under Global.App probably need the same treatment and still need a look. A build succeeding and each property returning the project's instances is the check.